The Lambert-style projection gives wrong results for any ordinary origin latitude B0 away from the pole. The second-parallel term for X, and the matching term in the inverse, is only computed when B0 sits at π/2. That is inverted. These terms should apply for every non-polar origin so that forward and inverse conversions are correct again.

Today dx1 stays 0 unless Math.Abs(B0 - Math.PI/2) <= 1e-12, and the same is true of dj1 in the inverse path. So the terms a·dh·dt^dl·k0 and a·di·df^dh are only filled in at the pole. For every normal origin latitude they drop out, and X is off by the value at the origin. Near the pole the tangent-based quantities these powers come from probably blow up or go to zero, which is why the guard exists at all. The intent is clearly "skip at the pole", but the comparison was written backwards.

The fix is to flip both comparisons to > 1e-12 and keep the tolerance and the rest of each formula as it is. I won't restructure this into a separate polar branch, because the zero default already handles that case. I'll apply it to both places so the forward and inverse stay consistent. A test should take a mid-latitude origin, run a point through the forward and then the inverse conversion, and check it comes back to the same point. A second test should check that an origin exactly at π/2 still leaves that term at zero and runs without error.